Detaching an event handler from the label control throws a NullReferenceException when no handler for any of its events has been attached yet. This shows up when cleanup code unsubscribes handlers defensively, or when a form tears down a control whose events were never wired. Unsubscribing when nothing was subscribed should be a harmless no-op, as it is for ordinary .NET events. It should not crash the host application. Behaviour when handlers really are attached, including when the connection point is released, must stay exactly as it is today.

Each event on this provider has a remove accessor that takes `lock (this)`, reads `m_aEventSinkHelpers.Count`, and walks the list for the sink helper whose delegate matches the one being removed. The comment in the first of these methods explains that the count also decides whether the connection point stays alive. With a Click helper and an OLEDragDrop helper registered the count is 2, and removing one leaves the connection point in place. With only the drag-drop helper the count is 1, and the connection point is released. I count eleven remove paths with the same opening line.

The failure happens before any of that logic runs. The code dereferences `m_aEventSinkHelpers` without checking it. The list is probably created lazily, in an initialisation step that the add accessors call the first time someone subscribes. So when a caller unsubscribes from a control nobody ever subscribed to, the field is still null and `.Count` throws. That pattern is common in disposal code and in designer-generated teardown.

The smallest fix that keeps the existing structure is to treat a null list as an empty one when computing `count`. A count of 0 means the `for` loop never runs, so there is no helper lookup, no removal and no connection-point work. That matches what "remove a handler that isn't there" should mean. When the list exists, the expression returns exactly the old `Count`, so the 2-versus-1 logic the comment describes is unchanged. I am less sure what each method does after its loop. If anything there touches the list or the connection point outside the loop body, it would still hit the null, so I need to read each method's tail before relying on this guard alone.

I considered two other approaches. One is to create the list eagerly, for example in the constructor. But whatever initialises the list probably also looks up the COM connection point, and I don't want to change when that happens or take on a connection point for a control that never uses events. The other is an early `return` when the field is null. That is equivalent here, but it adds a second exit inside the `lock` in eleven places. The conditional expression keeps every method's shape identical, and that makes the repeated code easy to review side by side.

The edge cases are these. Removing when the list was never created is now a no-op. Removing a delegate that was never added to an existing list already just finds no match, which is unaffected. Removing the last helper still releases the connection point. The comment suggests that path sets things back to a state where a later add re-initialises. If it instead sets `m_aEventSinkHelpers` back to null, the guard now also covers a second remove after that, which is exactly the double-unsubscribe case. Thread safety is unchanged, because the null check happens inside the same `lock (this)` as before. No other accessor, add method or dispose path needs to change for this. Dispose probably also touches the list, though, so it is worth a look for the same unguarded access.

A test should construct the provider, or the control that owns it, and remove a handler from every event without ever adding one, asserting that nothing throws. A second test should add Click and OLEDragDrop handlers, remove one, and confirm the other still fires, so the connection point is known to persist. It should then remove the second and confirm the connection point is released. A third test should remove the same handler twice after a full add-and-remove cycle, to pin down the repeat-unsubscribe behaviour.